When a trace is played back while a UDP bus is connected, the frames of a channel that no network serves seem not to appear in the received list. Playback should still show those frames as received, so a trace with channels outside the current stack setup stays fully visible during replay. A regression test should pin this down.

The playback tests cover timing and speed, but none of them replays a trace while a bus is connected and the stack has no networks at all. In that case, frames of a channel that no network serves are probably routed through a lookup that finds nothing, and they are dropped before they reach the received rows. I still need to check the playback path in MainForm to see where a channel is matched to a network, and make it fall back to showing the frame when there is no match.

The test calls DropStackNetworks both before and in a Finally, so that other tests don't leak a configuration into it and it doesn't leak one out. It holds a loopback UdpClient as the peer, connects a UDP row, plays the Raven trace at top speed, and waits for Raven3 rows 0, 1 and 3, the channel-1 frames, to appear in RxRows. It uses Contains rather than exact ordering, so timing and other rows don't matter. Finally it checks that failures stays empty.